On Mono, when the application exits, the toolstrip record counters (the ToolStripTextBox counters on the main form and on the edit forms) can fail during finalization. Their finalizer disposes the inner box and lays out the strip after what that layout needs is already gone. Quitting should end cleanly without these errors.

Today FormHlavni_Load and the Load handlers of FormTip and FormEditSerie call DrzetVelikost on their counters. That routine in Relace only turns off AutoSize and sets the inner TextBox's MinimumSize to the designer size, to stop Mono shrinking an empty counter to 1 px. Nothing handles teardown. Mono's ToolStripTextBox finalizer disposes its TextBox, which triggers a layout of the strip, and at that point the objects the layout relies on may already be finalized. Because the app ends with End, the counters are left to the finalizer rather than being disposed in an orderly way.

I already loop over every counter once at load time, so the simplest fix is to call GC.SuppressFinalize on each one in that loop. The routine now does more than keep the size, so I rename it UpravitPocitadla and update the doc comment. Every caller has to be switched to the new name: FormHlavni with its two counters, FormTip and FormEditSerie, and probably other forms too, which still need checking. Suppressing finalization only skips the finalizer. Normal Dispose still works. A test should check that exiting via End on Mono raises no layout exception and that the counters keep their designer width.